When the generated C# wrapper code unwraps an argument object (for example in the EImageBW16 copy constructor and Serialize), it casts the argument to CsWrapper.WrappedClass just to read InternalValue, even though the type already exposes it. Remove these redundant casts and tidy the generated marshalling so it is clearer and consistent across wrapper classes.

In EImageBW16, the copy constructor taking another EImageBW16 and Serialize taking an ESerializer both follow the same pattern. A null argument becomes IntPtr.Zero. Otherwise the code casts the argument to CsWrapper.WrappedClass and reads InternalValue. EImageBW16 already implements WrappedClass, and ESerializer is probably a wrapped class too, since other generated code reads serializer.InternalValue directly. So the cast does nothing except make the code noisy. I'll read InternalValue straight from the typed parameter. The null branch and the native calls stay as they are, so behaviour should not change.

This pattern comes from the generator, so the same cleanup belongs in the other wrapper files. The related files also spell the local as IntPtr instead of var, switch the null-check cast to WrappedClass, and change member access to private protected. If any parameter type exposes InternalValue only through an explicit interface implementation, the direct access will not compile. That still needs a check across the generated classes. Tests should confirm that copy-constructing and serializing with both null and non-null arguments still pass the same handles to the engine.